The method that sends finished, not-yet-migrated alarms to Galtevia is wrapped in a try block whose only catch rethrows the exception unchanged. That wrapper does nothing. It adds an extra level of indentation over the whole body, which makes the method harder to read and review, and it suggests error handling that isn't there. Please clean up `EnviarAlarmasNoMigradas` so that its structure reflects what it actually does. Keep its behaviour exactly the same: the same alarms are selected and filtered, each failure is logged, and the first error still surfaces to the caller.

Today `EnviarAlarmasNoMigradas` loads the alarms from `VSBA_AvisoDisparados` with `IDTipoAviso == 3` and `!DisparoVivo`. It builds a hash set of `IDQualeto` values from `MIG_Migracions` for the alarm migration table and, when that set is non-empty, drops alarms whose `IDDisparoAviso` is already in it. For each remaining alarm it looks up the `SBA_Avisos` row, walks its `SBA_DisparoAvisos`, and for the one matching trigger builds an `SAAviso` and an `SADisparoAviso` and calls `ExportarAlarmaFinalizadaAGaltevia`. Each export failure is logged through `EnviarEventoLog`, and the first exception is kept in `primerError` and rethrown after the loop. All of this sits inside an outer `try { ... } catch { throw; }`.

That outer catch is a bare `throw;`, so it rethrows the same exception with its original stack trace. Removing it changes nothing for any caller. Exceptions from the queries, from `SAAviso.DeBD`, or the final `throw primerError` all propagate the same way with or without the wrapper. The wrapper is pure noise. It pushes the whole body one level deeper and implies handling that doesn't exist. The fix is to drop the outer try/catch and move the body out one level, keeping every statement and comment as it is.

I considered turning the empty catch into something useful, such as logging via `EnviarEventoLog` before rethrowing. Export failures are already logged inside the loop, though, so a second log in an outer catch would report the rethrown `primerError` twice. The task is a readability cleanup, not new behaviour. I'll also leave the inner per-export try/catch alone, because it is the real error handling: it lets one failed alarm not block the rest. A related question is whether `throw primerError;` should preserve the original stack via `ExceptionDispatchInfo`. Today that rethrow restarts the trace, which is existing behaviour, so changing it is out of scope here.

Edge cases stay as they are. When nothing is migrated yet, the filter is skipped and all candidate alarms are processed. A null `avisoContinuo` is skipped silently. If several exports fail, only the first exception is thrown, but every failure is logged. If the queries throw before the loop, the exception reaches the caller directly, as it did through the rethrow. No other code needs to change, since the method's signature and contract are unchanged. Callers probably catch and log around it, and that handling stays valid, though it is worth a quick look.

For tests, the useful thing to pin down is that the behaviour is the same before and after. With a stubbed data context and an export that fails for one alarm out of several, every alarm should still be attempted, `EnviarEventoLog` should receive each failure's message, and the thrown exception should be the first failure instance. A test with an already-migrated `IDDisparoAviso` should confirm that alarm is never exported, and a test with no failures should confirm the method returns without throwing.